The friends-list code casts friend ids inconsistently when touching the Friends dictionary: one place casts to int, another casts an already-ushort value to ushort, and the status update casts too. This makes the key type confusing. Access should be uniform and behaviour unchanged.

Each friend id is parsed with ushort.Parse and used as a key in Friends. The Add call wraps it in (int). The lookup in the else branch wraps the same parsed value in a (ushort) cast that does nothing. UpdateFriendStatus casts its ushort id to int for both ContainsKey and the indexer. Since Add accepts an int, the key type is probably int. A ushort widens to int implicitly, so every cast here is noise, and the two forms suggest the key type differs between call sites. I will drop the casts and pass the ushort values straight through. I am not changing the key type or the parsing, because that would change behaviour.

Ids are still parsed as ushort, so values above 65535 still throw, just as the existing comment says. Keys stored by Add and keys looked up later stay the same numbers. A test should add a friend, look it up, and update its status, all with the same id, and it should hit the same entry as before.